The parameter descriptors for the Valueforobject1 settings (Vo999 through Vo1005) pass their value kind to Initialize as a bare number cast to ParameterType, such as (ParameterType)4 or (ParameterType)1. Nobody reading these calls can tell which kind is meant without looking up the enum, and a renumbering of the enum would quietly change their meaning. The calls should name the intended ParameterType member, which is already defined in MELMENEX.jaltaLor.PDBEnums. Behaviour must stay the same. The other product database files that use the same cast pattern should get the same cleanup.

Each of the seven descriptor constructors in this file sets ParentParameter and then calls Initialize with a fixed argument list. The seventh argument is a literal integer cast to ParameterType. Vo999, Vo1000, Vo1001, Vo1002, Vo1003 and Vo1004 pass (ParameterType)4. Vo1005 passes (ParameterType)1, and its comment already points out that it differs from its siblings there. The comments describe the arguments as numbers ("cast from 1 rather than 4"), which shows the problem: the code records a numeric value, not an intent.

The fix itself is small. Value 4 corresponds to V_CONST and value 1 to ENUM in MELMENEX.jaltaLor.PDBEnums.ParameterType, so I replace each cast with the matching member. This is consistent with what else I see. Vo1005 uses a fourth argument of 7UL with Var_Vo1005, an enum-like small range, so ENUM fits. The others use 255UL or 63UL numeric bounds, so V_CONST fits. The sibling files follow the same mapping: 6 is V_FLOAT and 11 is STRING. I write the fully qualified name instead of relying on a using directive. The bare ParameterType identifier already resolves in this file, but the qualified form is explicit and matches the form used in the other files I'm touching, so all of them read alike.

Another option is to leave the casts and add a comment beside each one naming the kind. That keeps the magic number and depends on the comment staying accurate, so I won't do it. Changing the Initialize signature or adding overloads is also out of scope. This is a readability change, and the emitted values must stay the same. Because a cast and the named member give the same underlying value, the compiled behaviour is unchanged as long as the mapping is right. The real risk is a wrong mapping. I will check V_CONST = 4 and ENUM = 1 against the enum declaration before changing anything, not rely on memory.

Edge cases: the first argument (488, 489, 490), the sixth argument (0, 118, 255, 1) and the label keys stay the same. Only the type argument changes. The comments that describe Vo1005 as "cast from 1 rather than 4" will be stale once the cast is gone. I should reword that one to say it is an ENUM where its siblings are V_CONST. I'll also check the other comments that mention the type.

Other files use the same pattern. The Vo1497–Vo1501 group uses 4, the Vo1006–Vo1011 group uses 6, 11, 1 and 4, and Vo507/Vo508 use 1 and 6. They all get the same replacement. There are probably more generated descriptor files with (ParameterType)N casts. I'll search the whole ProductDatabase namespace for the cast and convert every occurrence, so that no file mixes the two styles.

For testing, a test should construct each affected descriptor and assert that its stored ParameterType equals the expected named member: V_CONST for Vo999–Vo1004 and ENUM for Vo1005. The other Initialize arguments it can read back, such as the bounds and labels, should be unchanged. A small test that pins the numeric values of V_CONST, ENUM, V_FLOAT and STRING would also guard the equivalence this change relies on.